Blast weapons currently hurt a creature more the farther it stands from the centre of the explosion, so a direct hit does the least damage. A direct hit should do the most damage, falling off toward the edge of the blast.

HitCallBack takes the creature's distance from the sphere centre, divides it by sphere.Radius, and feeds that fraction into MathHelper.Lerp(75, 150, …). So the centre gets 75 and the radius gets 150. Because Lerp does not clamp, a creature just outside the radius gets even more, 168 at distance 5 with radius 4. The endpoints are in the wrong order. I want to swap them to Lerp(150, 75, …) rather than invert the fraction, because swapping keeps the distance/radius expression as it is and matches how the other blast callbacks will be fixed. The result is 150 at the centre, 112 at 2 units, 75 at the radius and 56 at 5 units. The comment needs those new figures.

The other blast callbacks have the same inversion. One goes from 100 to 150. One uses DamageLow to DamageHigh, which should become DamageHigh to DamageLow. Both get the same swap and updated comments. A test should put one creature at the blast centre and one 3 units out with radius 4. It should run each blast's HitCallBack on both and assert that the centre creature ends with less health.